Looking up the Covisa book that covers a given date returns the wrong book for a list type. It selects books that start on or after the date and accepts closed books that ended before it. The lookup should return the book whose period actually contains the date.

The lookup currently queries COVISA_BOOK for rows with the matching LIST_TYPE and INITIAL_DATE >= the date. It then walks them, stopping at the first closed book whose FinalDate <= the date, and keeps an open book as a fallback candidate. Both comparisons point the wrong way. A book that covers the date must have started on or before it, and if it is closed it must have ended on or after it. As written, the method can return a book that begins later than the date, or a closed book that finished before the date. I am flipping both comparisons so they express containment: INITIAL_DATE <= date in the query, FinalDate >= date in the loop. I am also updating the comment so it matches.

The query has no ORDER BY, so which row wins depends on the row order the database returns. That needs a look. With several closed books that all started before the date, the first one whose FinalDate is on or after the date wins. The open-book fallback, which a later row can replace, stays as it is. Tests should cover these cases: a date inside a closed book's range; a date exactly on the initial and on the final date, since both are inclusive; a date covered only by an open book; and books that start after the date, which must not be returned.